The arrow-strike simulation, which finds a named body part and sends the messages a striking arrow sends, lives inside the world tests. Other test classes reach into that test class to use it. That couples unrelated tests together. The simulation should instead come from the shared game test harness, so every test can strike an animal the same way.

Today WorldTests defines two static helpers. Part looks up a child transform by name. Hit creates an "arrow" GameObject and sends ArrowAdd, ArrowVel and BeenHit upwards from that part, in that order, with DontRequireReceiver. RuleTests calls WorldTests.Hit directly, so one test class depends on another test class for shared plumbing. The Game class already holds the harness helpers such as Get, so moving Part and Hit there unchanged makes them a neutral shared utility. I'm keeping the message order and payloads identical, because the HitPoints and toxin assertions depend on them.

After the move I need to update the call sites to Game.Hit: the world tests, the generic animal death rule test, and the Reemen and Meloch tests. I also need to check that the Game file has a using directive for System.Linq, since Cast and First need it. The existing assertions should keep passing with no behavioural change, and that is what pins the move down.